The startup test in StartTests only asserts that SaveData.instance and UIManager.instance are not null. It would still pass if the save file were never read or the character and secret tables came up empty. Startup should be shown to load a real save and fill those tables.

Today InitSequenceBuildsTheManagersAndTheScene starts a GameRun, waits, taps StartButton and checks GameInit.hasInit, SceneBuilder.completed, the two singletons being non-null, and the presence of FloorPhysics. A not-null check says nothing about whether init did its work. A save loaded from defaults, or an empty Series.characterIds, would pass unnoticed. I want to seed a "Main" file in run.dataDir with a distinctive sc value of 1234 before the run starts. Then I check that SaveData.instance.myData.sc comes back as 1234, which proves the file was read rather than defaulted. I also pin exact counts: 268 character ids in Series.characterIds and 12 entries in GrindablePages.secretList. Exact counts catch partial loading.

I'm dropping the UIManager not-null check in favour of these data checks, which say more. The file has to be written before run.Do, because the save is probably read during the init sequence. If that data set is meant to change, the fixed counts will need updating. The FloorPhysics check and NoErrors stay as they are. In the Ads and Upgrade test files I'm also removing some reflection-based and weak assertions, along with their now-unused usings.